The long comment that describes the board run test's scripted walk does not say how the die "as it falls" is handled on the step that lands on the boss. Readers cannot tell that no face is forced there. The comment should state this, so the scenario it describes matches what the test does. Its line breaks should stay tidy.

The comment above the board run test walks through the whole scenario. It covers the card shop, the treasure chests and the random treasure. Then the equipment shop, the Susumu_5 card throwing a 5 to the entrance and the cottage map, then the quit and continue. A 6 goes round the cottage ring, and then the die "as it falls" steps on the boss. Elsewhere the comment separates a die that is set from one that falls freely. For the boss step it only says "as it falls" and does not spell out what that means in the test's terms. From the wording I'm adding, the boss throw probably uses a face of 0 to mean the die is not set, but I should check that against the test body before writing it.

I'll add a short parenthetical, "(a face of 0: not set)", right after that phrase. That is less work than rewording the whole paragraph. Doing so pushes the text, so I'll re-wrap the lines from the end of the equipment-shop clause onward and start the card 5 sentence on the same line. No code changes. Only the comment moves, so there is nothing new for a test to pin down.